Arc drawing in the spreadsheet shape renderer goes wrong in two cases. With a zero swing angle whose normalized sweep angle is a multiple of 360, a full ellipse is drawn instead of nothing. In the degenerate vertical-line branch, the line is sometimes drawn in the wrong direction for the start angle. Zero-length arcs should stay empty, and the line should head the right way.

The full-turn check tests only `sweepAngle % 360 == 0` after `NormalizeAngle`. A swing of zero is therefore treated the same as a true full turn, and `AddEllipse` draws a whole ellipse at the center. I want to add the condition `swingAngle != 0`, so that only a real full rotation turns into an ellipse. A zero sweep then goes to `AddArc`, which should produce an arc with no length from the last point. I check the raw `swingAngle` rather than changing `NormalizeAngle`, because other callers probably depend on that normalization.

In the `else` branch that draws a vertical `LineTo` for a degenerate arc, `deltaY` is negated when `startAngle >= 270` or when it lies in [0, 90). That is the wrong half of the circle. The flip should happen for `startAngle` in (90, 270]. The bounds are exclusive at 90 and inclusive at 270, which differs from the branch above it, where the range is [90, 270). I want tests for a zero swing, a 360 swing, and start angles of 0, 90, 180 and 270 on the line path.